When the template tree is saved to the XML settings, a template directory does not record where its templates come from, or whether that location is absolute. Subdirectory entries found during a scan may also be left out. Both should survive a save and reload.

The directory settings class holds IncludeSubdirectories, Available and Expanded but no source, so the writer has nothing to store for the new "src" and "src-absolute" tags in the XML tags class. I will add a string Src and a bool SrcAbsolute as plain auto-properties. Storing the absolute flag separately, rather than inferring it from the path, keeps a relative source relative after reload. In the recursive scan, each found item goes into subResult.Items, and the parent link is then set by hand. The tree is probably walked through Children when it is written, so I will add to subResult.Children instead. I still need to check whether Children sets Parent itself. If it does, the manual assignment and its comment about Items become stale.

A test should scan a nested template directory and save it, then confirm that every subdirectory item appears once with the right parent. It should also confirm that Src and SrcAbsolute come back unchanged after reload, including a null Src.